The property getters on the geometry wrapper classes (Line, Line2D, Plane, Cylinder, Cone and others) report native call failures through a helper named `aeq`. The name is cryptic: anyone reading the wrapper code or a stack trace cannot tell it raises an OSDM error. The wanted outcome is an error-raising call with a descriptive name that says what it does. The behavior and messages stay the same.

Every getter follows one pattern. It calls a `Module1.CAPI_Inq...` function with `getPartner()` and an out value, and checks the result against `CAPI_RESULT.CAPI_SUCCESS`. On failure it calls `Module1.aeq(result, "Error in Line.get_Direction")` or a similar message. It then calls `System.GC.KeepAlive(this)` and returns the value. The only problem is the helper's name. I give it a descriptive name, `RaiseOsdmError`, with the same signature (a result plus a message string). I keep the check structure, the message strings and the `KeepAlive` placement exactly as they are. I am not folding the success check into the helper; that would touch far more lines and change nothing about how the code behaves.

The rename has to reach every call site in the same change, or the build breaks. That means this file's Direction, Origin and Params getters, plus the Line2D, Plane, Cylinder and Cone wrappers and the other files that use the helper. I still need to check whether anything outside these wrappers calls `aeq` before I retire the old name. A test should pin down that a failing `CAPI_Inq` call still raises an error carrying the same message text, and that a successful call returns the value unchanged.